Resource lookups in the plot properties panes and related plot views use the short prefix `Plot.Properties.Resources`. Inside the `ch.AlraBex.Lantaria.Client.Plot` namespace that name can bind to something other than the plot assembly's resource class, and the build then breaks or picks the wrong member. Every localized string (separator scale label, reference level error, decibel help tooltip) should always come from that assembly's own resources, whatever else is named `Plot`.

Right now this pane reads `PlotPropertiesSeparatorScale`, `PlotPropertiesValueAxisDisplayScaleAndDecibelModePane_ReferenceLevelError` and `PlotPropertiesDecibelsValuePaneHelpMessage` through `Plot.Properties.Resources`. That relies on C# name lookup walking out from `ch.AlraBex.Lantaria.Client.Plot` and finding the `Plot` namespace segment. The lookup is fragile. Any type, nested type or member called `Plot` that lookup reaches first wins, and then `.Properties` no longer means the resources namespace. Other files in the same namespace also call `Plot.Resources.GeneralPropertiesChanged_Log`, a separate `Resources` class. That is probably part of what makes the bare `Plot` prefix unreliable, and those log calls need to point at `Properties.Resources` too. I still need to confirm that resource actually exists there.

I'll write every reference out in full from `global::`. A `using` alias or dropping to plain `Properties.Resources` would be shorter. But the module-name logging calls already use the `global::` form, so matching it keeps one style. It also cannot be captured by any future symbol. Behaviour should stay the same. The reference-level error is still set only after `CheckErrors`, and the help tooltip is still null when `UseDecibels` is false. A check should confirm the project builds. It should also confirm the separator label, the error text and the tooltip show the expected resource strings, with the tooltip cleared when decibels are off.